The helper that reads a parameter's value (double, int, text or element id) only accepts an element plus a built-in parameter. Callers that already hold a Parameter, such as shared or project parameters found by name, have no way to reuse that conversion. They need one shared way to read the value.

Today GetParameterValue(Element, BuiltInParameter) looks up the parameter with element?.get_Parameter, returns null when it is missing or has no value, and then switches on StorageType to return the typed value. The lookup and the conversion are tied together. Anything that gets its Parameter another way, for example through GetParameter_InstanceOrType by name, has to repeat the switch or leave it out. The new parameter-creator work, which writes values from data rows onto elements, probably needs to read those values back the same way.

I'll split the method rather than add another overload for names. An overload that takes a Parameter holds the null/HasValue check and the switch. The existing method becomes a one-line forward that passes element?.get_Parameter(parameter) along, so its behaviour, including a null element, should stay as it is. A test should check that each storage type comes back as its typed value, and that a null parameter or one without a value returns null.